The polar data cursor, and the polar axis code around it, refer to the rendering layer's draw buffers, text items, fonts and alignment values through short global type names that say nothing about what they are. Anyone reading or debugging how the cursor draws its angle line, amplitude circle and angle and amplitude labels has to look each name up. These references should use the rendering types' real, namespaced names so the code explains itself. Nothing visible may change: labels must keep their position, rotation, colour and padding.

Today the polar data cursor keeps four nullable draw buffers (m_angleLabelArrow, m_indicatorShape, m_angleLine, m_amplitudeCircle) typed as tawbn, and two text items (m_AngleText, m_AmplitudeText) typed as tavxd. CreateLabelFont returns a tavxo built from rbpix.rbhbr, rbpix.rbegt and the bold and italic flags of m_labelFont. The label constructors pass tavvt.rbgsk twice as the alignment arguments. The type names give no hint of their roles. In context they are a draw-data buffer, a batched text draw item, a shared font and an alignment enum, which live in ElvaRo.RenderingEngine and ElvaRo.RenderingDefinitions.

The need is readability, not a fault in behaviour. I will point every reference at the descriptive types: tawbn becomes ElvaRo.RenderingEngine.DrawData, tavxd becomes ElvaRo.RenderingDefinitions.BatchTextDrawItem, tavxo becomes ElvaRo.RenderingDefinitions.SharedFont, and tavvt becomes ElvaRo.RenderingDefinitions.Alignment. The member names stay as they are: the static release helper rbiae and the alignment member rbgsk. Renaming those is a separate step, and mixing it in would make this one harder to review.

I will write each reference fully qualified with the global:: prefix rather than adding using directives. A using directive would be shorter. But this file sits in ElvaRo.WPF.Charting.DataCursor, where a partial name that begins with ElvaRo is resolved through the enclosing namespaces first. The global:: prefix rules out an accidental match, and it keeps every edit on the line it affects. The same pattern has to go through the polar axis classes too. There, the FreeDrawData path calls rbiae on the scale nib, angular grid and amplitude axis buffers, and the angular labels list and the grid circle lists take the new element type. The other cursor that declares m_labelFontRD, m_drawData and m_trackingPointDrawData, and builds its result-table text item in a using block, needs the same treatment. Other files that use these types probably need it as well, and I will let the compiler find them. Helpers such as tawak.rbhtx, tawak.rbhtc and rbpix are outside this pass.

The edge cases are about keeping the code exactly equivalent. The nullable annotations on the cursor fields must stay, so that null-state checks do not shift. The [NonSerialized] attributes must stay on every field. The constructor arguments to the text items must keep their order. The angle label still flips by 180 when m_angleLabelRotation is at most 270 and m_angleLabelRotation % 360 is at least 90. The amplitude label still flips when the normalised axis angle lies from 180 to 360, with negative rendered angles first raised by 360. The padding of 10 px in width and 4 px in height is still added after the text object is built, so only the background box grows.

If a renamed reference ever pointed at a different type, the build would almost always fail with an error. A silent mismatch is unlikely, because these are field types and constructor calls, not overloads. I will still make sure there is exactly one type under each of the new names, and that none of them is an alias with different semantics.

A test should pin down that nothing visible changes. It should check that the angle label at 120 degrees renders at -60 and at 60 degrees stays at 60, that the amplitude label flips for an axis rendered at -45 degrees, and that the label box measures the text size plus 10 by 4. It should also confirm that CreateLabelFont still carries the bold and italic flags of the configured font. Beyond that, a clean build of the whole solution is the main check.